The hand-maintained JNI binding sources for the support v7 media router classes still carry generator boilerplate. Callback marshalers store a result in a local `__ret` and return it on the next line, and some invokers cast `this` to `Java.Lang.Object` just to reach `Handle`. I want these simplified across the binding files so the code is easier to read and review, with no change in behaviour.

In this file, two native callback handlers follow the same pattern. The handler for OnCreateRouteController on MediaRouteProvider and the handler for OnControlRequest on the nested RouteController each get the managed instance with GetObject and the arguments with GetObject or JNIEnv.GetString. Each then puts the result in a temporary `__ret` (an IntPtr from JNIEnv.ToLocalJniHandle, or a bool) and returns it at once. The temporary does nothing. Returning the expression directly gives the same value and the same evaluation order, so the handlers behave exactly as before. Local reference handling does not change, because ToLocalJniHandle is still called once on the same value.

I am applying the same cleanup to the sibling binding files. They cover MediaRouteControllerDialog, the chooser and controller dialog fragments, and MediaRouteProviderService. Where `((Java.Lang.Object) this).Handle` appears, I replace it with `Handle`. That depends on `Handle` binding to Java.Lang.Object's member in those classes; the controller dialog fragment already calls plain `Handle`, but each class still needs a check. Only the form of the code changes, so no new test is needed. The existing build and binding tests should still pass and should show that the marshaled return values are unchanged.